The loop offset command stops short on an L-shaped layout whose east wall is drawn as two separate pieces: the offset line ends at the joint between them. It should run round the whole L, because walls drawn in segments are common.

UniqueAndSortIntersectPoints sorts the points by their projected parameter on the curve. It then drops a point only when IsAlmostEqualTo says it matches the last point kept before it. That tolerance is probably not the one the loop search uses to decide two points are the same. At a joint where two wall pieces meet, two nearly coincident points likely survive, or one of them replaces the curve's own end. Either way the loop breaks at the joint. I'll deduplicate with NorvaDor.XYZComparer so the search's Epsilon is the rule. Points are kept in the order given and compared against all kept points, not only the last one. The first point kept wins, so a curve's own ends, which are given first, stay. Sorting by parameter happens afterwards.

To pin this down I'll add a test that runs CmdTestLoopOffset on a topologysearch-l.xml L model with the east wall split in two. It asserts that the full-height offset line (8100, -100, 0) - (8100, 4100, 0) is added.